When a device's settings are saved outside development mode, the save is refused and an error is shown, but the device row in memory still holds the edited name and parameters. The UI and later logic then see values that were never stored. A refused save should leave the device row's name and parameters as they were before.

Right now the method writes the trimmed name from textBoxName into _currentDeviceRow.DF_DeviceName and fills _deviceParams from the controls, and probably serializes those into DF_DeviceParameters in the part between. Only in RBUAPP_DEVELOPMENT mode does it call DT_Device_Update or the insert path and return true. In any other mode it returns false with the row already changed, so the caller reports an error while the in-memory DataSet row disagrees with the database. My plan is to capture the two column values through the untyped indexer before anything is touched, then write them back in a new else branch. Using the indexer rather than the typed properties avoids a StrongTypingException if either column is DBNull, which a new device's row may well be. I could call RejectChanges instead, but that would also discard unrelated pending edits, and for a new row it might detach the row entirely. _deviceParams stays modified, and I will update the comment to say so. A test should run a save in non-development mode and check that both columns still hold their original values, including DBNull, and that false is returned.